Pausing and resuming the game brings dead flying objects back to life. After a pause and a resume, an object that was already killed counts as alive again, so it can move and collide. A dead object should stay dead through a pause and a resume.

Right now Pause() sets alive to AlivePaused and Resume() sets it to Alive, no matter what the state was before. The doc comment says AlivePaused makes IsCollidable return false and stops Update from moving the object. Because Resume overwrites the state without checking, any object whose state was not Alive before the pause comes out of Resume as Alive. That means a dead object starts moving again and becomes collidable.

The fix I want is to guard the transitions rather than store the old state in a separate field. Pause only moves Alive to AlivePaused, and Resume only moves AlivePaused back to Alive. Every other state passes through both calls unchanged. The particle and animation calls stay unconditional. The enum may have more states than the ones I touch here, so I still need to check that none of them should behave differently when paused. Subclasses override Pause and Resume as virtual methods, so I should make sure they call the base methods and do not set alive themselves. A test should cover three things. A live object paused and then resumed ends up Alive. A dead object paused and then resumed stays in its dead state. Calling Pause twice and then Resume still ends up Alive.